The regular and the extended dialog item templates each carry their own copy of the code that reads and writes a control's window class and title. The two copies do the same job but are written differently, so any fix to class or title handling has to be made twice, and they can quietly drift apart. The parsing and writing rules are meant to be the same for both kinds of template. I want both to use one implementation. Reading must behave exactly as it does today, and saved resources must come out byte-for-byte the same as before.

Both template constructors read the fixed header fields, then the class and the title, then the extra-data count. They differ only in the id: the regular item reads it as a 16-bit word, the extended one as a 32-bit value. The class rule works like this. A leading word of 0xFFFF means a predefined class ordinal follows. Any other word is the first character of a class-name string, so the stream seeks back two bytes and reads the terminated string. The title rule works like this. 0xFFFF plus a word is a resource ordinal. A zero word means no title, which becomes an empty WindowCaption. Anything else is a string after the same two-byte step back, and only that case seeds newTitle. Writing mirrors this. A predefined class becomes 0xFFFF plus WinClassId, and a named class becomes a Unicode string. An ordinal title becomes 0xFFFF plus its Id. Every other title is written from newTitle, or an empty string when that is null.

The problem is not a wrong result. The two copies do the same thing in different styles. One uses the literal 65535, reuses the marker variable and tests for a non-ordinal title first. The other uses 0xFFFF, reads inline and tests for an ordinal title first. I traced both, and they agree on every branch. The point of the work is to keep it that way, so that the next change to, say, empty-title handling cannot land in only one place.

I'll put a static read routine and a static write routine on DialogItemTemplate and have both templates call them. Reading hands back the class, caption and initial translated title as out parameters, bound directly to the instance fields. Writing takes those three values plus the writer. I could move the logic into a shared base class, or wrap class, caption and title in a small value type. Either would change how the two classes are built and how their fields and properties are laid out, and those properties feed the property grid. Plain static helpers leave every field and the id and extra-data handling untouched, so only the middle part of each constructor and each Write changes. Marking them internal keeps them inside this assembly.

One subtle difference needs a look. The helper assigns newTitle to null at the start, because an out parameter must be definitely assigned. So for ordinal and empty titles, the field now ends up explicitly null instead of keeping whatever it held before. At that point in construction nothing else in these lines has set it, so it is probably already null and nothing changes. I still want to confirm that no field initializer or earlier code gives it another value. A second point: for the empty-title case, writing relies on Common.WriteUnicodeString turning an empty string into just a zero terminator. That matches the single zero word that was read, and the helper keeps that path exactly as before.

Beyond the two call sites in each class, nothing else should need to change. The extended template now depends on DialogItemTemplate for its helpers, which is acceptable within the same namespace.

A test should round-trip both template kinds through read and write for each combination: an ordinal class with an ordinal title, a named class with a string title, and a control with an empty title. The output must be byte-identical to the input. It should also check that a changed newTitle is what gets written for a string title, and that an ordinal title ignores newTitle. Finally, it should check that the stream position after reading lines up with the extra-data count in both the 16-bit-id and 32-bit-id layouts.